The code that builds list entries for ladders, boxes and cylinders is hard to read and review. Its locals have cryptic names such as bstr, dimstr, dim3dstr, b3dstr and parts1, which say nothing about what they hold. Each box and cylinder branch also clears `dim` just before assigning it again. I'd like these handlers to read clearly, with names that match the entry format the comments describe (size, position, draw mode, 3D position, description). Every string passed to the list-adding methods must stay exactly the same, because other code parses these colon-separated entries.

In the ladder section, after the dialog returns OK or Retry, the handler reads width, scale, thickness and description from the dialog. It then builds a colon-separated entry. When radioButton2D is checked, the entry has the form size:position:2D. Otherwise it has the form size-with-thickness:position:3D:position3d. The description is appended after a final colon, and the result goes to AddItemsLv or AddItemsLvMod. The component section does the same for boxes and cylinders, in an "f" flavour and a plain flavour, and passes a one-element list to the matching AddItemsLv* method. The logic is fine. The names are the problem. bstr holds the justification, dimstr holds "2D" or "3D", dim3dstr holds the whole entry in both modes (including 2D, which makes the name misleading), and b3dstr holds the 3D justification. parts1 is a list of finished entries, not parts of anything.

The comments already describe the format in terms of size, position and mode. So I'll rename the locals to match that vocabulary: position, drawMode, entry and position3d in the ladder code, and entries for the list in the component code. That makes each concatenation read like the format comment above it. I'll also drop `dim = string.Empty;` from each box and cylinder branch. `dim` is declared at the top without a value, and the next statement in each branch always assigns it before it is read, so definite assignment still holds and the empty-string store has no effect.

The code invites a bigger change. The OK and Retry branches are near copies, and the "f" and plain versions of each box and cylinder branch differ only in which add method they call, so a shared builder method would remove a lot of repetition. I'm holding back on that for now. Extracting helpers changes the structure and raises questions about parameters and naming across the four component kinds. I want this step to be a rename that can be checked by reading it, with no chance of changing an output string. Deduplication can follow once the names make the shape obvious.

The concatenation order and separators must stay exactly as they are. The 2D case still calls TrimDecimals on width and scale and joins them with "x". The 3D case adds thickness and then the 3D justification after the mode. Box entries stay length x width x height:position:description, and cylinder entries stay radius x height:position:description. The comment notes that a colon typed into a field adds an extra field. Renaming does not touch that behaviour, and how input should be escaped is a separate question I'm not taking on here. I also have to make sure the new local names don't clash with anything else in scope in these methods. `position` and `entry` are generic enough that I'll check the enclosing method for existing members or locals before settling on them.

Nothing outside these handlers should need to change. The renamed variables are all locals, the add methods keep their signatures, and the strings they receive are the same. Whatever parses these entries later probably splits on ":" and reads fields by index. It is unaffected as long as the strings match, but I'll take a quick look at it to confirm the field order it expects lines up with the comments.

A test should pin down the exact strings the list receives for fixed inputs. For a 2D ladder, width "300.0", scale "100" and position "C" should give "300x100:C:2D" followed by ":" and the description. For a 3D ladder, "300x100x60:C:3D:Top" should come out for the matching inputs. For a box, "1200.50", "400" and "300" should give "1200.5x400x300" before the position and description. Each test should cover both the OK path and the Retry path, so the Mod variants are exercised too.